The category reorder handlers use throwaway variable names such as `ss` and `_o` that hide what they hold, a batch of update statements or an order value, so the code is hard to read. They should be named for their contents, with behaviour unchanged.

This handler splits `uids` on commas and skips entries that are empty or fail `int.TryParse`. For each valid id it appends an update to `kb_cat` that sets `orderid` to a running counter. It then removes the `treecat` cache entry, clears the session copy, runs the whole batch through `ExeNonquery` and ends the response. The batch lives in a variable called `ss`, which says nothing about what it holds. I'm renaming it to `sql` at its declaration, where it is appended to and where it is executed.

The sibling ajax handler builds the same batch with the same name, and the move handler keeps the target order in `_o`. I'm renaming those too (to `sql` and `orderid`) so the three read alike. Pulling the shared loop into a helper would be tidier, but it would widen a pure readability change. A test should check that a given `uids` list still produces the same `orderid` values and that the `treecat` cache is still cleared.